Several test classes each carry their own copy of the same jump helper. It presses at the screen's middle, drags over a few frames, releases, then waits out the flight. The copies can drift apart, and any change to how a jump is simulated has to be made in each of them. The tests should share one jump routine that behaves the same everywhere.

In HazardTests, Jump presses a touch at (540, 900) and moves it toward (540, 900) + drag over eleven frames, i = 0 through 10. It then clears the touches and runs Host.Seconds(seconds). ScrapTasksAchievementTests has an identical copy, defaulting seconds to 2.5. AdsEventsTutorialTests writes the same steps with separate dx and dy. World already holds shared helpers like PlayLevel, and HazardTests' Play delegates to it, so the body belongs there as World.Jump(drag, seconds = 2.5f).

I keep each class's private Jump as a one-line forwarder rather than rewriting every call site. That keeps the existing signatures: HazardTests has no default seconds, and the tutorial tests take dx and dy and wrap them in a Vector2. Behaviour must stay exactly the same, with the same start point, frame count and interpolation. The existing tests passing unchanged is therefore the check. No new test is needed.